The credentials-based technician search hand-rolls its own session handling: open a session, connect, run the search, close. This repeats what other administration methods do. I want it to go through the shared session handling so every search opens and closes sessions the same way, with no change in results.

Today GetTechnicianSearchResults opens a DBSession from securityCredentials, falling back to credentials when that is null. It connects inside a using block, calls SearchResults<Technician> with the search handler and a null third argument, and closes the session in a finally. That boilerplate is the only real content of the method. Copies of it are how open/close drift creeps in as more entity searches, such as departments and locations, get added. I'll route it through WithSession and pass a lambda that runs the same SearchResults call.

Before relying on WithSession I need to confirm that it connects the session, disposes the connection, and always closes the session, including when the search throws. Otherwise this stops being a pure refactor. The fallback from securityCredentials to credentials must stay outside the lambda, so the same identity opens the session. The overload that takes only credentials probably delegates here, and it still needs a look. The new search tests cover departments and locations through a caller-supplied session. A technician check should confirm that results are unchanged and that the session is released afterwards.